A parameter that has no dependencies description makes dependency collection crash with a null reference. This happens both when gathering dependency sources for states that write a download data object and when gathering depended-on data objects for a parameter. Such a parameter should be treated as having no dependencies, the way IsMenuDescriptorDependencyTrue already treats it, so downloads and dependency resolution keep working.

Two places call GetDependenciesDescriptor with a ParameterDescriptor and then read .Dependencies.Any() on the result right away. One is the loop that casts state.MenuDescriptor to ParameterDescriptor. The other is the method that feeds AddNotContainedDependentOnDataObjects. Passing a ParameterDescriptor selects the MenuDescriptor overload, and that overload can return null. In both places a null result throws at once. The existing comment even notes the contrast with IsMenuDescriptorDependencyTrue, which treats null as "no dependencies."

I'll guard both call sites with a null check folded into the same condition. A null descriptor then skips the block, exactly as an empty Dependencies collection does. I'll also reword the comment so it says the two paths now match. I'm not changing the overload to return an empty descriptor, because other callers may depend on null meaning absent. I'll leave the unchecked cast to ParameterDescriptor as it is. A test should pass a parameter whose overload returns null through both paths, and check that nothing throws and no dependency sources or data objects are added.